The expression evaluator gives wrong results in some cases. Functions with several arguments get scrambled when an argument contains operators, as in f(a+b, c). A unary or prefix operator after a higher-priority operator, such as 2^-3, binds wrongly. Also, once an expression fails to parse, later evaluations do not try it again. I want correct results and a reparse after an error.

In the shunting-yard step, a SeparatorToken only sets bLastWasSeparator and returns. Any operators that belong to the argument before the comma stay on vStack, so they come out later, in the next argument's place. The fix is to pop vStack into content until the top is an OpenBracket. Stopping at the bracket means a nested call only flushes its own argument, and the bracket stays for the later close. The other branch compares priority only: a token with lower or equal priority pops the stack before it is pushed. That is right for binary operators. A unary or prefix token has no left operand, though, so popping would move the earlier operator ahead of its right operand. So any token that is not a BinaryOperation is pushed without popping.

In parsing, expressionChanged is cleared before the work starts. If parsing throws, the flag stays false, and the next Evaluate probably runs on partial content. I clear it only at the end of a successful parse. Tests should cover nested multi-argument calls with operators in the arguments, 2^-3 and similar prefix cases, and a bad expression that throws again on the second Evaluate.